Many view-model and view files carry stale `using` directives for namespaces they no longer reference, among them the Embassy form's view model. This clutters the headers, hides which modules a file really depends on, and keeps couplings between areas that no longer exist. Unused imports should be cleared from these files without changing behaviour.

The Embassy view model file imports several namespaces that nothing in it probably uses any more: Assets.Core.AssetsTypes, Assets.Core.Model.Gameplay.ServerActions, Assets.Mobile.ModelView, the AllianceAchievements and DailyPrize view-model namespaces, and Assets.Core.Model.AllianceCommands. These are likely left over from earlier refactors. I'll drop just those and keep the rest, including System, UnityEngine, the alliance data and help namespaces, the contexts and navigation namespaces, and BuildingInfo, ClanRequests and AllianceSettings. I'm not reordering or merging the remaining imports, so the cleanup stays small and reviewable. The same sweep applies to the other view-model and binding files with similar dead imports.

The risk is an import that only resolves an extension method or a type name I overlooked. Removing it would then break the build, or it could quietly bind an extension call to a different overload. So I'll rely on a full compile of the project, not on reading each file. No behaviour changes, so there is nothing new to unit-test beyond the project still building and the existing tests passing.